The scenes the host builds are missing several things the game's controllers expect. The prologue opens straight on the caption: there is no alien ship, no explosions over it, and the dialog has no text-blip sound. Enemy point indicators only appear when a test fills in the prefab by hand, so ordinary scenes never show points where an enemy dies. There is also no way to show a frames-per-second readout. Every scene should have the point indicators. The prologue should show the ship exploding and disappearing before the caption. The host should get an FPS counter setting, off by default, that applies to scenes loaded after it is set.

Today BuildSceneBasics gives each scene a main camera and a UserInterface with the fade-out, notification and stage-level-indicator prefabs, then a fade-in. It never sets pointIndicatorPrefab, so ShowPointIndicator only works in tests that set it themselves, as EnemyTests.Place does. FillPrologue builds the background holder, the "NEW YORK, 1985" caption, the placeholder dialog and the prompts. It leaves CutscenePrologueController's alienShip, explosionPrefab and audioSourceTextBlip empty, so that part of the cutscene probably gets skipped or has nothing to act on. The controllers already have these fields, and the scenes never fill them.

For the point indicator, I'll set it in BuildSceneBasics instead of in each test. That way every scene gets it, and PointIndicatorPrefab can become private to the scene-building code, with the line in EnemyTests removed. The prefab also needs LerpAndDestroy so the points rise and then go. Enemies now get separate 16 px and 48 px explosions through a generic Explosion<T> helper. I reuse that helper for the prologue's explosionPrefab and take the Explosion16px component from it, rather than building a second explosion by hand.

The FPS counter is a host-wide static bool, off by default. BuildSceneBasics copies it onto the UserInterface along with a new FpsIndicator prefab: a root with a text and one shadow text. Because the value is copied at build time, a test can turn it on, load a scene, and turn it off again. The loaded scene keeps its counter and later scenes don't get one. The UserInterface itself places the counter under the camera. I only supply the prefab and the flag.

For the alien ship, I add a child of the background holder with a SpriteRenderer and a DestroyAnimation. Its Animator gets a 4 s entry clip with a "Destroy" event at 4 s, so the clip removes the ship at that point. The explosions from 2 s on and the delay before the caption are probably the controller's timing, which I still need to check so the test bounds line up. The text blip is an Sfx audio source on the cutscene root.

A test should pin down the prologue timeline. At 1.9 s there are no explosions. At 3.8 s the ship is still there with roughly 3 to 10 explosions. At 4.1 s the ship is gone. The caption is inactive at 5.8 s and active at 6.1 s, with no further explosions after the ship has gone. The existing prologue dialog test needs more run time, 18 s instead of 14, since the cutscene now starts later. The FPS test should read "060" on both the text and its shadow at sixty frames a second, and find no counter in a scene loaded after the setting is reset. For points, a shot-down enemy should show "100" about half a metre below where it died, rising between 1.2 and 1.5 m in half a second and then disappearing.